The deep-copy helper used all over VMSStudio is called DeepClone1. The trailing "1" means nothing, and it makes readers look for a second variant that does not exist. The helper should have a plain, descriptive name, and every call site in the project should use it. Copy behaviour must stay exactly the same for messages, frames, layers and matrix items.

Today there is one static helper, DeepClone1. It serializes an object into a MemoryStream and reads it back, so the copy shares no objects with the source. Its doc comment warns that every type reachable from the object must be [Serializable], otherwise Serialize throws a SerializationException. It is used for whole ObservableCollection<myFrame> and ObservableCollection<myMessage> values, for single myFrame and myMessage objects, and for List<LedMatrixItem> before that list is handed to _ledMControl.LoadListItems. In this file it is called when building a default message, when loading a selected message's frames and items, and when copying ws2.frames and ws2.messages. The suffix suggests an alternative clone routine, so it confuses readers.

I plan a straight rename to DeepClone across all call sites and not a wrapper or an overload. Keeping the old name as an alias would keep the confusion. The body and signature stay as they are, so every cast at the call sites still holds. I also need to rename it in comments that mention DeepClone1. Every file that calls it has to change together, or the build breaks. I should search the project for any remaining DeepClone1 references, and also for any existing member already named DeepClone that could clash. Tests should check that a cloned frame or message compares equal to its source but shares no references with it, and that editing the clone leaves the original unchanged.